When two inputs are muxed into one output and both carry the same input PID (say 0x101 in a service on input 1 and on input 2), the PID map that the handler sends to the engine cannot tell which input each entry belongs to. The two entries look alike except for their output PID, so the engine can route packets from the wrong input. Each entry in the PID map should say which input it comes from, so that identical PIDs on different inputs go to their own output PIDs.

Right now the PID map handler builds an IPidMap00.PidMapType array from the allocator's PID mappings. For each entry it fills in only iInPid from m_SrcPid and iOutPid from m_DstPid. The iInTsIdx field is never set, so it probably keeps its default for every entry. With a single input this works. But the allocator can give the same source PID on two inputs two different output PIDs, and the engine then gets two entries with the same iInPid and nothing to tell them apart. The cause is plain: each source mapping records m_SrcLogTsId, and that value is dropped when it is turned into the engine's format.

The fix is to set iInTsIdx on each entry by putting the mapping's m_SrcLogTsId through m_gLogTsIdMapper.LogTsId2TopoIdx. The engine works in topology indices, not logical TS ids, and the mapper already converts between the two. I could instead require unique input PIDs across all inputs, or rewrite the PIDs before they reach the engine. Both would fight the allocator, which already handles the collision on the output side. The missing piece is only the input identity. I still need to check what LogTsId2TopoIdx returns for a logical TS id that has no port mapping. An input that is not mapped would probably produce a bad index, so any caller that builds the mapper has to include every input that feeds the output.

That affects tests. The shared helper that builds an allocated output TS currently holds one service from input 1. I will make it hold service 5 from both input 1 and input 2, each with PMT 0x100 and component PID 0x101, so the collision is real. The handler test's mapper must then map FileIn(2) as well as FileIn(1) and the NIC output. Otherwise the second input has no topology index. Pipeline tests that add a second input probably need the same extra port mapping.

The test should pin down three things. First, the two components get different AssignedPid values. Second, for each component there is exactly one sent entry whose iInTsIdx equals the mapper's index for that component's LogTsId and whose iInPid is 0x101, and its iOutPid is that component's assigned PID. Third, the number of sent entries still equals the allocator's GetPidMappings length. Using Single rather than Contains makes the test fail if the input index is missing, because both entries would then match.